The site tests can only send requests through the hosted site and read its responses back as text. They cannot put real profiles and virtual-profile runs into the site's database the way the site's own importers do. That means they cannot check the endpoints that serve that data, such as the MES messages or the deflate-compressed actions. Compressed bodies arrive garbled in a string, and the process spec names file the site reads at runtime is missing from the test copy. The tests should be able to seed data inside the running site, read raw response bytes, and have that file available.

The test host copies a few source files into a temporary root: Language.kiccfg, lang-en-US.json, Web.config and Global.asax. It then runs the site in its own application domain through a Host that derives from MarshalByRefObject. Send builds a Request and passes it to HttpRuntime.ProcessRequest. The Response that comes back holds only the status and the StringWriter output turned into a string. Binary output, such as a body written by a [DeflateCompression] action, is not kept as bytes, so a test cannot inflate it. The only way into the site's domain is an HTTP request.

Seeding data needs code that runs in the site's domain. The importers write through static state such as BaseApiController.migrateManager, and that state lives in the site's domain, not in the test's. I could add an HTTP import endpoint for tests, but that would change the product. A cleaner route is a Run method on Host that takes a CrossAppDomainDelegate and calls it, with SiteHost passing it through. A CrossAppDomainDelegate must point at a static method, which is why the new data tests use a static Import. That Import calls the helpers on the other test classes, now internal, including RecordedProfileXml, which takes a start time so several profiles can have distinct start times. Anything Import needs has to be static state or built inside the method, because nothing else crosses the domain boundary.

For bytes, I override SendResponseFromMemory on Request so it copies each chunk into a MemoryStream before calling the base method. The text output the tests already use still goes to the writer as before. Response gains a byte array that is filled from that stream with ToArray, and arrays serialize cleanly across the domain. I still need to check whether anything writes through other SendResponseFrom* overloads, such as file handles. Any such path would not be captured, but the compressed actions are probably written from memory.

The MES code probably reads ProcessSpecName-en-US.txt from App_Data/DataFile, so I copy it into the test root as well. The new tests should pin down several things. Imported profiles must be listed newest first. A deflated body must decompress to the expected JSON. MES messages must carry the expected dateTime format, and the VP run's barcode must be read from the headerData path.